The load builder code still refers to the framework's old, cryptic enum member names, such as the unit index for gallons per minute, the domain field types for a K factor input field and a result field, and the string type of dictionary entries. The framework's enums now use descriptive names, so this load method should use them too. The unit line method has to build against the current framework and behave exactly as before: the same flow result unit, the same link data fields and the same unaccounted-for demand entries.

Today this method reports its flow result unit as UnitIndex.uiGPM. It hands the engine two FieldDescriptors: the K factor field on IdahoPipe, typed pdtReal, and the IdahoPipeLengthResults_PipeUnifiedLength result, typed pdtRealResult. It adds each unaccounted-for demand to the manager as a DictionaryEntryEx with the string type Name. The other load methods are moving to the new names at the same time: FlowB becomes GallonsPerMinute, Index0 becomes None, and the CFS and per-area units get plain names. So this file has to follow them, or it will probably stop compiling.

I map each old member onto the new member that means the same thing. GallonsPerMinute replaces uiGPM. DomainElementField replaces pdtReal for the input field on the pipe, and ResultField replaces pdtRealResult for the engine result field. For the dictionary entries I use Key. Another file maps a different old member, DictionaryEntryText, onto Key as well, so I still need to check that entries built with Key keep the same display and lookup behaviour in the unaccounted-for demands table. I could add aliases or casts to keep the old names working, but that would leave two vocabularies in place. A straight rename is the cleaner choice. I leave everything else in these calls alone: element type 69, the field and table names, and the demand alternative and selection set arguments.

A test should pin down that FlowResultUnit is still gallons per minute. It should check that InitializeLinkData gets an input-field descriptor for the K factor and a result-field descriptor for the pipe length. It should also check that each unaccounted-for demand entry still pairs its index and selection set ID with the right demand value.